Several local variables and one parameter in the level detail panel have names that mislead readers. The worst is the one-key-upgrade helper: its boolean parameter is called as if it meant "is at max level", yet callers pass the negation of that, and the body adds the type when the flag is true. Other names are vague (temporary lists, a "current" wing flag that is really a saved value, a transliterated grade string). I want these names to say what the values mean, with no change in behaviour, so the next person editing the upgrade push or fight-value logic is not misled.

Right now `AddOneKeyUpGradePushLst(bool isMaxLevel, UDataType dataType)` adds `dataType` to `pushOneKeyPushTypeLst` when `isMaxLevel` is true and the type is not already present. The role call site passes `!DataManager.isMaxLevel(roleData)`, so the flag really means the item can still be upgraded. Anyone reading the method alone would think it pushes maxed items, which is the opposite of what happens. This is the main reason for the cleanup: the name is inverted relative to its meaning, and the comment above it ("Adding is skipped when the flag is false") only helps so much.

The fix is to rename the parameter to `canUpgrade` and leave the condition alone. I could flip the logic instead, so the parameter truly means max level and callers pass the raw value, but that touches every call site and risks a missed negation changing which types get pushed. Renaming keeps the behaviour the same and removes the confusion. Because the method is public, I should check the project for any caller that uses a named argument `isMaxLevel:`; such a call would stop compiling. Positional callers are unaffected.

The remaining renames are the same kind. In the WING branch of the show logic, `curWingIshow` holds the player's `DataController.s_isShowWing` before it is forced to true for `Show` and is written back afterwards; `savedShowWing` says that directly. The equip case is described as using the same save-and-restore order, so I should probably look at whether its local has a similarly vague name, though I leave it alone for now. In `GetPushPetId` and `GetPushMountId` the list returned by `getDataByCondition` is the set of unowned candidates from which one id is picked at random, so `candidates` fits better than `tempLst`. The pet filter still keeps only ids whose offset from `getIDStart()` is divisible by 3, and the mount filter still excludes anything `DataManager.isGet` reports as owned; neither lambda changes.

In the five fight-value methods for wing, role, pet, mount and equip, the local `pinji` is the part after the first underscore of the `Pinji` (or `pinji` on equip) field, and the switch maps "A" and the other letters to a base value. I rename the local to `grade` but keep the data fields as they are, since those belong to the config classes and renaming them would spread well beyond this file. The split still indexes `[1]`, so a value without an underscore still throws exactly as before; I am not changing that here, as it is outside a pure rename.

Edge cases are mostly about making sure nothing shifts. The wing restore must still happen after `Show`, using the saved value rather than the forced `true`. The random pick still uses `Random.Range(0, candidates.Count)`, whose upper bound is exclusive for ints, so the index stays in range, and an empty list still returns -1. The grade switch still falls to 0 for unlisted letters.

A test for this work should pin down behaviour rather than names: `AddOneKeyUpGradePushLst` adds a type when passed true, does nothing when passed false, and does not add a duplicate; the role path pushes ROLE only when the role is below max level. For fight values, a known grade and level, such as grade A at a given level, should produce the same product with `FightValue` as it did before the rename.